The trace wizard's settings model keeps its list of available templates, the selected one and the active one as its own template type. The rest of the wizard now works with the shared profiler-templates item, so the model no longer fits. The model should hold, filter, select and hand out that shared item, and be constructed from loaded profiler templates as before. Also, after a template is applied, the Events page should filter to checked events whenever the template actually names events, rather than following a separate per-template setting that can disagree with the template's content.

Today the trace settings model stores templates as TraceTemplate in several places: the `_templates` list behind GetTemplates, the `_templateInfo` behind GetSelectedTemplate and SetSelectedTemplate, and `_activeTemplate`. SelectDefaultTemplate, GetAvailableTemplates and the private GetProfilerTemplate all take or return that type. When templates are read from disk, every ProfilerTemplate whose ServerVersion is 1 becomes `_profilerTemplate`, and every other one is wrapped in a TraceTemplate and added to the list. GetAvailableTemplates keeps an item when its GetServerVersion() falls in the half-open range from GetRangeByVersion, or from the default range when the connection is still closed.

The wizard is moving to a template item type from the ProfilerTemplates namespace. The panels around this model, such as the filters code that now reads GetSelectedTemplate and casts it to ProfilerTemplate, expect to get that item from the settings. Keeping TraceTemplate here would mean converting between two wrapper types at every boundary. So I change the element type throughout instead: the fields, the list, the method signatures, the empty one-element-capacity lists returned for a missing or unsupported connection, and the construction in the loading loop. The filtering logic, the range bounds and the by-name lookup stay as they are. The new item has to offer the same Name and GetServerVersion members the model already calls, a constructor taking a ProfilerTemplate, and a cast to ProfilerTemplate, because the apply path passes `(ProfilerTemplate)GetSelectedTemplate()` to LoadFromTemplate. Those members still need a check on the new type.

There is one behavioural change. When a template is applied, ShowOnlyCheckedEvents on the events panel is currently set from GetShowOnlyCheckedEvents(), a flag carried by the old wrapper. The new EventsPanel treats its list as the template's or session's named events until the server's events load, and it checks the events the template names. The sensible rule is therefore to filter to checked events exactly when the selected template has events, so I use HasEvents(). This removes the chance of a template with no events hiding everything, or a template with events showing the full unchecked catalogue. I could carry the old flag over onto the new item, but that would keep a stored value that duplicates what the template's content already says.

A few edge cases need care. SelectDefaultTemplate compares names ordinally and falls back when no match exists; that has to work unchanged over the new element type. GetProfilerTemplate matches by name inside the current version range, so switching servers still swaps to the same-named template. The template with ServerVersion 1 must still go to `_profilerTemplate` and not into the list. The UnauthorizedAccessException handling around reading template files stays as it is.

Other files move with this. The filters presenter reads GetSelectedTemplate and now calls HasPageView and PackageName as a property. The new EventsPanel and ProfilerLaunchArgs also depend on these settings. Any other caller that still names TraceTemplate, or calls GetTemplate on the settings, needs updating. TraceTemplate itself can probably be retired once nothing references it.

A test should check three things. First, GetAvailableTemplates returns only items whose version lies in [low, high) for an open connection, and an empty list when there is no connection. Second, SelectDefaultTemplate picks the template matched by name. Third, after applying a template, ShowOnlyCheckedEvents is true for a template that names events and false for one that names none.